A workspace newly created at version 1.0 of the account plug-in gets an ACC_COUNTERS table with no columns for the three copy and three print fullcolor level counters. Those values are then held only in memory and never reach the database. Workspaces upgraded from 1.4 do get these columns. Fresh workspaces should end up with the same counter columns, so the level counts are stored like the other counters.

In the creation branch, the migration builds the account tables and then adds MANAGEMENT_TYPE to ACC_DEVICE with an ALTER, to match what the 1.4 branch does to an existing table. It stops there. A comment notes that it adds no fullcolor level columns and creates no ACC_VIEW. The 1.4 branch adds MANAGEMENT_TYPE and the six level counters, so a brand-new workspace ends up with a smaller ACC_COUNTERS than an upgraded one. I'll add COPY_FULLCOLOR_LEVEL1–3 and PRINT_FULLCOLOR_LEVEL1–3 as DECIMAL(16,0), each with its own ALTER after creation, following the MANAGEMENT_TYPE pattern, so both paths arrive at the same schema. I still need to check that the types match what the 1.4 branch uses. I'm deliberately not creating ACC_VIEW here. It joins DEV_DEVICE_INFO from the device plug-in, and a workspace that is new at this version probably doesn't have that table yet, so creating the view would fail. I'll reword the comment to say this.

Tests that relied on 1.0 having no level columns have to change. The failed-migration test and the 1.5 workspace fixture now need a helper that runs the 1.0 migration and then drops the six columns. That keeps "1.5 fails without ACC_VIEW and leaves PRINT_FULLCOLOR_LEVEL1 absent" meaningful. The in-memory database test should now assert that PRINT_FULLCOLOR_LEVEL1 is written to ACC_COUNTERS for a fresh workspace.